Saving the rotary autosampler (Unicard) calibration can fail silently. When a board's calibration file cannot be written, the operator gets no sign of it and believes the values were stored. A failed save should appear as an error in the application status.

Today SaveCalibrationData in the board model passes the result of BelradorFileSerializationHelper.Serialize straight to nothing, so a write that fails goes unnoticed. On top of that, SaveCalibrationDataCommandExecute in UniCalTowersViewModel catches any exception and only writes it to debug output, with RequireSave keeping its value. So there are two gaps: the model drops the failure, and the view model hides whatever does get thrown. I'll have SaveCalibrationData check WasSuccessful and throw with the file path and ErrorMessage. That keeps the model's contract simple and lets the existing catch handle it. In the view model I'll add an ErrorPublisher built from the event aggregator and publish ex.Message. I'm not adding a separate return-value path, because the catch block is already the place where failures land.

The settings test should force a real write failure. I can delete Unicard7.xml for board 7, which belongs to inlet one, and create a directory at that path so the write fails. Then I press "Save Rotary Autosamplers Calibration" and spin until ApplicationStatusViewModel.Error contains "Unicard7.xml". After that I remove the directory and save again, so the file is restored for later tests.